The BOM table session class is full of methods that assign a value to a local variable, often called result, only to return it on the next line. Factories, getters, and the methods that record a change and then hand back a column header or record all follow this pattern. It adds noise and makes simple accessors look more complicated than they are. I want these methods to return their expressions directly, with the same behaviour, so the class is easier to read and matches the cleanup being done across the rest of the BOM server code.

Right now many methods in BOMTableSession compute a value, store it in a typed local, and return that local straight away. Examples are newInstance, getDeleteTypes, getBOMTableWorkspace, getWorkspaceLocal, loadTemplate, and the one-argument updateTable. The nested BOMTableObservationSummary and the summary factory's newSummary do the same. Each local is written once and read once, with nothing in between, so it carries no meaning and no debugging value. It is just clutter. The same pattern is being removed from the table class, the session factory, and the workspace-side helpers, so leaving this class untouched would make it inconsistent.

My plan is to fold each of these into a single return of the expression the local was set to. I also considered the other direction: keep the locals but give them meaningful names, as the table class partly does with names like alignment and font. That still leaves two statements where one is enough, and the names would only repeat the method names. Direct returns are the smallest change that reads cleanly.

Order of evaluation is the edge case I have to watch. In appendColumn, appendRecord and insertNewColumn, recordSessionChange runs before the value is fetched. The column or record being returned only exists after that change has been applied. Folding the local into the return keeps the getColumnHeader or getRecord call after recordSessionChange, because it stays on its own line below it. I must not move the fetch up or inline it into an earlier statement. In appendColumn and appendRecord the count or index is still read before the change is recorded, and that ordering also stays as it is.

Types need a check too. Some locals were declared with a wider type than the expression. In newSummary a BOMTableObservationSummary is stored as an ObservationSummary. In the collecting method, resultArray is stored as a Sequence. Since each method's declared return type is already that wider type, the implicit conversion happens at the return instead of at the assignment. The explicit cast in getObservations stays as written. The recursive call in updateTable(userContext) still passes true to the two-argument overload. newInstance still constructs a fresh BOMTableSession on every call, and getDeleteTypes still returns a new empty Class array each time rather than a shared instance. I don't want to change allocation behaviour as part of a readability pass.

No callers change, because no signatures, visibility, or virtual/override modifiers change. Subclasses overriding any of these methods are unaffected. The related files get the same treatment independently. Their getColumnHeader and getRecord methods, which this class calls, keep their signatures and return the same things.

Tests only need to show that behaviour is unchanged. The most useful check is that appending or inserting a column returns the header now present at the expected index. Appending a record should return the record at the old record count. hideRecords should still return 0. getDeleteTypes should return an empty array. getWorkspaceLocal and getBOMTableWorkspace should return the same workspace object. If existing session tests cover appending and inserting, running them should be enough. Otherwise I would add a small test for each so the ordering against recordSessionChange stays pinned down.